Several comments in the timeline control describe the pending-work order (tier changes, row rebuild, layout) with the bare names "J" and "L", which are unclear and do not match the descriptive method names the code calls. Readers trying to follow the paint and EnsureVisible paths cannot connect those comments to the code. The comments should name the actual methods. Behaviour must not change.

Three comments describe the same sequence. One follows the tier check that ends in InvalidateTimescale. One sits in the item path after ValidateCellEditing, where pending work is cleared before the row search. One is in the paint handler, after the theming switch. Two say that when timescaleInvalid is set, a step called "J" runs, then BuildLayoutRows, then a step called "L"; the one after the tier check says only that the next paint or EnsureVisible calls "J". BuildLayoutRows is named plainly, but "J" and "L" are unclear. They probably stand for the tier-initialisation and scroll-bar refresh steps, which I believe are InitUI and RefreshScrollBars. Before writing those names in, I'll read what the timescaleInvalid branch and the following blocks actually call, so the comments match the code and keep the stated order.

I'm fixing the comments rather than renaming methods to fit them. The descriptive names are the ones readers already see in the code, and a single-letter method name would be worse. This is text only. Nothing about order, conditions or the exception path changes, so there is no runtime behaviour to test. The check that matters is that the build is unaffected. I'll also search the file for other comments that still mention "J" or "L" as steps, so the wording stays consistent.